The database-syntax helper that services call for SQL fragments and server dates is currently reached through the unclear name MilaRo. It should be reached through a name that says what it does, so the service code reads clearly. The SQL and values the services produce must not change.

This service calls MilaRo in two places. GetSysdateObject supplies the CREATION_DATE parameter when the GLAS_CLIENT_BUS_UNIT_T row is inserted. IsNull and GetStringAsNumber build the next FOLIO_NO query against GLAS_DOC_INSURED_ITEMS_T. The helper's job is to produce database-specific syntax, and other services use it the same way: GetSysdateSyntax in CopyRecord, NVL and GetDateAsString in the GLAS header code, and GetSysdateObject in onboarding. So the name should be DBSyntax. I only switch the call sites to the new class name. The method names and arguments stay the same, so the generated SQL text and bound values stay the same.

I could leave a MilaRo alias in place or forward its methods to DBSyntax. That would keep two names alive, so I update every caller across the services instead. The fully qualified references, written FenleRex.DordaTia.Utils.MilaRo, need the same edit. I should also check that the using directives still resolve. The build is the main check. A useful test would confirm that the folio query string and the sysdate parameter come out the same as before.